The board tests build each round as a practice round, so the boards they play change from run to run. A failure that depends on a particular board may then appear only sometimes and be hard to reproduce. Every run should play the same boards.

Right now the Round helper in BoardTests builds its session with Session.Practice(kind, _ => false, settings). Practice boards are probably drawn fresh each time, so a test that drives Down, Move, Up or Click against the puzzle can meet a different board on every run. A failure tied to one layout could show up only now and then, with no way to get that board back. A daily session is probably built from a date, so fixing the date should fix the puzzle. I'll switch the helper to Session.Daily with a constant day of "2026-03-01", a one-element challenge list holding kind, and index 0, and pass the same predicate and settings as before.

I need to confirm that Daily really builds boards only from the date, without pulling in the current clock or stored progress, and that it accepts a list with one kind at index 0. The cast to T should still hold, because Puzzle is built from kind either way. I'll also update the class summary to say the rounds play one day's puzzles. I'll run the suite twice to make sure the tests pass on that fixed board.